In the anchor screen action panel, the code that converts the entered useful length into a length along the anchor angle stores the cosine of the angle in a variable named `val`. That name hides what the value is. It should be renamed so the projection formula can be read at a glance, with no change in behaviour.

Right now, once `txtAncrageAlpha` parses as a double in the current culture, the handler takes the cosine of the angle converted from degrees to radians and stores it in a local named `val`. If that value is non-zero, it divides the value of `txtAncrageLu` by it and writes the result to `_assistantAncrageLiaison.LongueurUtile.Value` before opening `AssistantCalculRaideurForm`. The name `val` says nothing about what it holds, and `lu / val` looks arbitrary unless you trace back to the `Math.Cos` call.

I'm renaming the local to `cosAlpha`, which makes the line read as the projection it is: useful length divided by the cosine of alpha. I'm keeping the computation, the zero-check on the cosine, the culture handling and the rest of the method exactly as they are, because this is meant as a pure readability change. Since the local is method-scoped, nothing else needs to change. There's no new behaviour to test; the existing results for a given angle and length should stay the same.